The quest screen shows stale indicators. A sub quest's alarm icon stays lit after its reward is claimed and progress drops below the max. The gauge isn't filled when a sub quest reaches its max. A finished unique quest doesn't show its completed icon. The UI should match each quest's real state.

In the sub-quest refresh, the branch where now is still below max updates the text and the gauge's fillAmount but never touches icon_alarm. So an alarm turned on earlier stays on after the player claims the reward and the counter starts over. The other branch clamps now to max and sets the text and alarm. It leaves fillAmount at whatever value it had before, so the bar can look partly empty next to a text that reads full. I'll turn the alarm off in the first branch and set fillAmount to 1 in the second. That way each branch fully decides both visuals instead of relying on what the previous state left behind.

Where a unique quest is marked completed = 1, the effect and sound play but icon_completed is never enabled. I'll enable it there, next to the flag.

A test should check that icon_alarm.activeSelf is false on a fresh sub quest whose now is 0. It should also cover the alarm and full gauge after reaching max. Whether the alarm turning off also needs check_quest_alarm to re-evaluate the global indicator is probably worth a look.